The method that works out the next MelMemeX stage after a given stage ID uses fixed limits of 5 stages, 3 episodes and 4 channels. If the game's layout changes, progression goes wrong. Next-stage calculation should follow the game's real stage, episode and channel counts.

Right now the next-stage method copies the stage ID into nextStage and increments it against hardcoded bounds. Stage goes up while below 5. Otherwise episode goes up while below 3 and stage resets to 1. Otherwise channel goes up while below 4 and episode and stage reset to 1. At the very last stage none of the branches fire, so the same ID comes back. The problem is the magic numbers. They duplicate layout knowledge that probably already lives in MELMEMEX_INFO, and they drift out of sync if the layout changes.

I'll compare against MELMEMEX_INFO.stageCount, episodeCount and channelCount and keep the cascade as it is. The reset-to-1 behaviour and the fall-through at the final stage stay the same. I still need to check that those fields hold inclusive counts that match 5, 3 and 4, and that they're reachable from this class. A test should pin down a few cases: the last stage of an episode rolls into the next episode, the last episode rolls into the next channel, and the final stage returns itself.